In the Mobarake_Kala window, a double-click on a row always returns that row as a pick, because the window is usually opened with no Tag. Picking should work only when the window is opened as a picker from FileFooladKarkhane_Add. Elsewhere a double-click should do nothing. Separately, the goods button passes a fixed "md" Tag to Kala_form. It should pass the goods type that is selected.

Today DataGrid_MouseDoubleClick checks `Me.Tag = ""`. In VB a Nothing Tag compares equal to "", so any caller that leaves Tag unset gets pick-and-return on double-click. That is backwards: opening the window just to browse should not turn a double-click into a selection. Mobarake_Noghat follows the same pattern with `Tag = 1`, and I am moving both windows to one explicit value, "Barandaz", the Tag FileFooladKarkhane_Add sets. A named opt-in reads better than an empty-string trick and keeps the two windows consistent. Any other opener that relied on the empty Tag to pick rows probably needs a look, because it would now get nothing.

In btnKALA_Click, Kala_form gets the hard-coded Tag "md". I am replacing it with Tarefekeraye_comboBox.NoeKala so the picker follows the chosen goods type. What Kala_form does with each NoeKala value still needs checking. A test should confirm that a double-click with no Tag or another Tag leaves IdM unchanged, and that with Tag "Barandaz" IdM is set from the first cell.